MIF cross-reference formats are built from mc-format by a fixed, built-in mapping of {commands}. The Frame compiler already has its own format conversion, which goes unused for these definitions. Each output should convert the format itself, so that cross-reference definitions match that output's building blocks.

Right now CreateXRef in the base compiler converts a box's mc-format with a private sFormatCommand regex. It maps {para}/{paratext}, {page}, {pageref} (the skin's "on page " text plus the page number), {paranum}, {paranumonly}, {chapnum}, {volnum} and {quote} to MIF tokens, and drops anything it doesn't know. FrameTargetCompiler has its own protected ConvertFormat built on TokenCollection, which is a second, separate converter. I'll make ConvertFormat an abstract member of the base class and have CreateXRef call it. I'll remove the regex and the switch, and mark the Frame version as override. That keeps conversion in one place per output instead of a hard-coded table that probably diverges.

The default format "{quote}{paratext}{quote} {pageref}" stays as it is. Every concrete subclass now has to implement ConvertFormat. That includes the test stub compiler in the tests, which can just return the format unchanged. A test should check that CreateXRef produces XRefDef from whatever ConvertFormat returns, with an empty XRefName.